When the gauntlet automation test fills crew slots, it can randomly pick a crew member who was already chosen earlier in the same run. That produces invalid or duplicate selections and makes the test flaky. Each slot should get a crew member not already picked.

Right now the random pick for a crew slot filters GauntletPanelTestObject.crew_all to exclude only entries whose name matches a Value.Key in the `crew` list of key-value pairs. Anything picked earlier in this flow that isn't in `crew` is still eligible. So Random can hand back someone who has already been assigned. `chosenCrew` already exists in scope as a list of strings. I'll add a second condition to the same FindAll predicate that rejects any x where chosenCrew has an entry contained in x.name. That keeps the single filter-then-Random shape and needs no other changes. I use a substring check rather than equality because the names recorded in chosenCrew probably don't exactly match object names. That is an inference, so it is worth confirming.

One edge case: if every crew member is excluded, the filtered list is empty. What Random then returns, and what FindIndexOf does with it, needs a look. A test should fill several slots in a row and assert that no crew member repeats.